The Dialogue form has a private method named Button that recomputes which controls are enabled from the session and turn state. The name reads like a control or a type, not an action, so call sites such as "session = true; Button();" are confusing, and the doc comment on the turn field lists it as if it were a button. The method should get a name that says it refreshes the enabled state of the buttons. Every caller and every comment that mentions it should follow, and behaviour should stay exactly the same.

Today the private method Button sets settings.Enabled to true only when there is no session and turn is null. It sets mute.Enabled from session, and it adjusts the other controls the same way. It is called from several places: the session start path after tracing "session_started", the stop path after cancelling any running turn, the finally block of RunTurn after turn is cleared (skipped when closing), and the persistence self-check that sets session to true and then false to read the enabled states. The trouble is only the name. In a WinForms form, "Button" looks like a control type or field, and it says nothing about what the method does. A line like "if (turn != null) turn.Cancel(); Button();" reads as if it creates or clicks something.

I'm renaming it to UpdateButtons. That name states that it is a refresh of button enabled states and fits the existing summary, which talks about controls staying locked while a session or turn is active. I considered names like RefreshControls or ApplyEnabledState. UpdateButtons is short and still matches what the body touches. I'm not restructuring it into property setters or event-driven updates. Callers deliberately invoke it right after changing session or turn, and that explicit ordering matters. For example, in RunTurn's finally block, turn is nulled before the call, so the settings button re-enables only after the turn is gone.

Besides the definition and the four kinds of call sites, two comments name the method and need updating. One is the summary on the turn field, which lists Pump, Start, Button and OpenAudioSettings as treating non-null as busy. The other is the comment in the persistence check explaining that it pretends a session is running to see the states the method produces. Because the method is private, nothing outside the class should refer to it. I'll still search the project for any remaining "Button()" references, including reflection or string uses, to confirm the compiler catches everything.

Behaviour must not change, so the existing self-check is the test that matters. With session set to true and the method called, settings must be disabled while micVolume and playbackVolume stay enabled. Setting the sliders to 75 and 45 must apply to micGain and voiceGain, and a freshly constructed Dialogue must reload those values. After the check, session goes back to false and the states are refreshed again. That check should pass unchanged after the rename.